RandomRewardTable crams each property (weightTable, category, rewardId) onto one line, so it doesn't match the expanded brace style used elsewhere. Reformat them to that multi-line layout so the table classes read consistently and future diffs stay clean. Behavior must not change.

Right now RandomRewardTable declares weightTable, category and rewardId as single-line properties. Each getter returns its backing field (_weightTable, _category, _rewardId) and each setter assigns value to it. The logic is fine. The problem is layout: these one-liners probably differ from the expanded brace style the other generated table classes use, so comparing files or reading diffs across them is noisier than it needs to be. I'll expand each accessor onto its own braced lines and put blank lines around the property group inside the Properties region.

I'm deliberately not converting to auto-properties, even though the trivial accessors suggest it. The backing fields stay because GetValueAtIndex and other code may read them directly. The names and public surface must stay identical so callers and any reflection or serialization keep working. The other table files probably need the same reformat, and that still needs a look. A test only needs to confirm that setting and getting each property round-trips and that GetValueAtIndex results are unchanged.